The media info report breaks on some files. If the tool's output has a "Video" or "Audio" line but no matching codec line, or the codec line is the last line with no newline after it, the report fails with an exception instead of showing the information. A "Video codec" or "Audio codec" line is also taken for a format line, so it appears again as a format entry. Durations of a day or more lose the days: 90000 seconds shows as 01:00:00. The report should survive these outputs and show the full number of hours.

This code walks the tool's output one line at a time and checks `tempLine` against a chain of `StartsWith` tests. The "Video" branch takes the text after the colon as the format. It then searches the whole `Output` for the first "Video codec" and cuts from the end of that label to the next "\n". The "Audio" branch does the same for "Audio codec". Nothing checks the two index results. If the label is missing, `start` is -1, and `Output.IndexOf("\n", -1)` throws. If the label is on the last line with no newline after it, `end` is -1, so the `Substring` length is negative and it throws again. A file with an "Audio" line but no audio codec line, or output whose codec line is last with no newline after it, is enough to break the whole report.

There is a second fault. "Video codec" itself starts with "Video", and "Audio codec" starts with "Audio". So when the loop reaches the codec line, it enters the format branch again. It adds a second "Video Format" entry whose value is the codec text, overwrites `mInfo.VideoFormat` (or `AudioFormat`) with it, and prints the codec once more. I'll exclude the codec prefix in each format condition. I won't try to reorder the branches, because the chain is long and moving branches could change other matches. Once excluded, a codec line falls through to the branches below. I still need to check that none of them catches it by accident.

I'll keep the whole-text search for the codec. The existing comments describe it as deliberate, and rebuilding it around the current line is a bigger change than these bugs call for. I'll only make it robust. I'll pass `Math.Max(start, 0)` to the newline search so it cannot throw, add the codec entry only when `start >= 0`, and use `Output.Length` as the end when no newline follows. When the label is missing, the codec entry and its blank line are simply left out, and the format line is still written. The substring keeps its present form otherwise: it starts right after the label and stops before "\n". The comments should say "or the end of the text".

For the duration, the value is parsed as a decimal with en-US culture and truncated to whole seconds in a `TimeSpan`. The code then prints `t.Hours`, which is only the hours part within a day. Using `(int)t.TotalHours` keeps the days. 3725.9 still gives 01:02:05, and 90000 now gives 25:00:00. The "00" format pads but does not cut, so 100 hours or more prints three digits, which is fine. I'll rewrite the comment, which currently records the dropped day as expected behaviour. Also, the "Other Info" header is still written again for every Duration line. I'm leaving that alone here.

Related fixes belong in other places. The code that runs the tool should read standard error at the same time as standard output, so a full pipe cannot stall it. The progress parser that finds the value after "time=" should stop at the next space instead of the next dot. Neither one touches this parsing logic.

Tests should check four things. Output with a "Video" line but no "Video codec" anywhere should give a format entry, no codec entry, and no exception, and the same for audio. A codec label on the last line with no trailing newline should give the full text after the label. A "Video codec" line should no longer add a second format entry or change `mInfo.VideoFormat`. Durations of 3725.9 and 90000 should print as 01:02:05 and 25:00:00.